The file opens with several using directives for namespaces that nothing in it refers to anymore. They add noise, make the file's real dependencies harder to see, and invite analyzer warnings. Only the imports the file actually needs should remain, with no change in behaviour.

The header of this view-model file in GBConnectionDesignVM.Connections imports ConnectionDesignFramework.Enums, ConnectionDesignFramework.Enums.Helpers, ConnectionDesignFramework.Helpers, ConnectionDesignFramework.ViewModels.Controls and GBConnectionDesign.Connections.ViewModels. I believe none of their types is used in the body any longer. I'm deleting just those five directives. I'm leaving the rest as they are, including the Entities alias for SteelFrameConnectionElements, Bentley.Structural.Units, System.Xml.Serialization and the property-editor namespace. I'm not reorganising or sorting the block, so the change stays small and easy to review, and it sits alongside similar import cleanups in sibling zone files.

The risk is an extension method or attribute that resolves only through one of the removed namespaces. An unqualified type name that now binds differently is also possible. The compiler will catch a missing type. A silent rebinding is less likely but worth a quick check, so the test is a clean build of the project with no new errors or warnings. The view model's behaviour should not change at all.